The scanner return-code enum is spelled inconsistently across callers: welding actions check prefixed members, stored-jobs code checks a lowercase success member, and two different error members are in use. Callers should share one short, consistent set of names for success and failure, so return-code checks read uniformly and cannot drift.

In this delay action, the result code starts as the prefixed error value, so a delay type the switch does not handle still counts as a failure. After the switch, anything other than the prefixed OK value fires the scan-pack failure message and returns false. The logic is sound. Only the member names are the problem: the same concept is spelled SPK_RC_OK in welding code and success in stored-jobs code, and false from ParkAt maps to SPK_RC_GENERAL_ERROR in one place and SPK_RC_ERROR in another.

I am collapsing these into plain OK and ERROR members on ScanPackHelper.SPK_RC and updating every caller. I am not adding aliases, because aliases would keep both spellings alive. This file keeps its default-to-ERROR initialisation and its check against OK, so its behaviour does not change. The ParkAt paths now report ERROR rather than a general error. I still need to check that ScanPackFailedMessage and the stored-jobs messages, which format the code into text, still read sensibly. The enum's numeric values toward the scanner library also need a look, and one comment still mentions SPK_RC_GENERAL_ERROR. Tests should confirm that an unhandled delay type still returns false and raises the error message, and that an OK result returns true.